The auto-exposure setup keeps casting its hardware references just to reach members it needs. It casts the sensor to IImagingSensor to read ExposureTimeRange, and the scanner to IVectorizedSlideScanner before handing it to AutoExposeHelper. The display scaling code elsewhere does the same with an explicit (ushort) on the rendering white point. These casts hide the real contracts and would fail at runtime instead of at compile time. The fields should carry types that expose these members directly. Behaviour must not change.

At present the constructor reads the sensor's exposure range through ((IImagingSensor)this.m_sensor). It rejects a maxExpMs below ExposureTimeRange.Min with ArgumentOutOfRangeException. Otherwise it clamps m_maxExposureMs to ExposureTimeRange.Max, and with no cap it uses Max directly. It also passes (IVectorizedSlideScanner)this.m_scanner into AutoExposeHelper. The casts are there because the field types are probably declared as base interfaces that do not expose these members. I want to drop every cast and read this.m_sensor.ExposureTimeRange and this.m_scanner directly. That only compiles if the field or interface declarations give those members. So the real change lives in the field types or interface definitions, and I still need to check those. The comparison and the Min and Max logic stay exactly as they are, along with the exception message. I would rather tighten the types than keep the casts or add a helper property that hides them. That way a wrong object is caught at compile time, not with an InvalidCastException.

The same typing applies to the scanner's RenderingWhitePoint. In the display path, ScaleCube currently gets (ushort)m_scanner.RenderingWhitePoint. Dropping that cast means RenderingWhitePoint probably has to become a ushort, or compatible with what ScaleCube expects. I need to look at every other caller of that property. A test should pin down three things: a cap below the minimum still throws, a cap above the maximum clamps to the maximum, and no cap yields the maximum.